A small cleanup in the system-vitals model. The network-speed sampling task is stored in a local that is never read. GetTemperature and GetPercentage also park their awaited result in temporaries before returning it. This makes the code noisier and draws unused-variable warnings. Behaviour must stay exactly the same.

Inside the loop, the network-speed sampling is kicked off with Task.Run and assigned to gettingNetworkSpeedTask. The comment says it is deliberately not awaited, so that the one-second pace holds, and the variable is never used afterwards. GetTemperature sets result to string.Empty, overwrites it at once with the awaited SystemPerformanceHelper.GetTemperature value, and returns it. GetPercentage does the same thing with a single local and no string.Empty first. None of these locals does anything. They only add noise and probably trigger analyzer warnings.

I'll drop the assignment and leave the fire-and-forget Task.Run as a bare statement, and keep the comment since it explains the intent. I could discard it with `_ =` to show the intent instead, but a plain call is fine here. The two getters become direct returns of the awaited helper calls. I'll keep the async/await rather than returning the task straight through, so exception propagation and the method signatures stay unchanged. Nothing else needs to change, and no new test is needed beyond existing behaviour staying green.